When a saved receipt is reopened, the detail grid has one more row than it should: there is an extra blank line between the loaded items and the bottom line. The grid should hold the saved item rows plus its fixed rows, and no stray empty row.

When a slip is loaded, the code reads the detail records and sets grd_Detail.Rows to the record count plus three. It then writes record r into grid row r + 1. The top row is a header, and the last row is probably the running-total line that the amount columns feed. So count + 2 is all a loaded slip needs. The third extra row leaves a blank line that the user never entered. It also moves the bottom line down by one, so it no longer matches a slip built by hand.

I'll use Math.Max(3, count + 2) rather than a plain count + 2. A slip with no detail rows then keeps three rows, header plus one entry row plus the bottom line, and that is what the old formula gave for zero records. With two or more records the grid is now exactly header, items and bottom line.

A test should save a two-item sales slip and reopen it. It should check that the grid has four rows, that the second item sits in row 2, and that the total is in row 3.